The scaffolding helper that reads LINQ to SQL mapping attributes from a Dynamic Data column is wordier than it needs to be. It pulls in a namespace for one local, and its using directives are out of order. I want it tidied so the file stays easy to read, while behaving the same for every mapped column.

Today `Mapping<T>` looks up the entity property named after the column, keeps it in a `PropertyInfo` local, and returns null when the lookup fails. Otherwise it returns the `T` attribute via `Attribute.GetCustomAttribute`. That local is the only reason `System.Reflection` is imported. The two aliases for `AssociationAttribute` and `ColumnAttribute` also sit in the middle of the `System.*` usings. I'll collapse the helper to one expression that passes `GetProperty(column.Name)` straight in. Then I'll drop the import and move the aliases below the plain usings.

The null guard is the one real behavior point. Without it, a column with no matching public property makes `GetCustomAttribute` throw instead of returning null. Columns built from a LINQ to SQL model probably always map to a property of that name, so the branch likely never fires. I still need to confirm that across the callers of `Mapping<T>` before dropping it. A test should check that a mapped column with and without the attribute returns the attribute or null, and should show what happens for a column with no property. In the same pass, the admin role check can filter with `OfType<SecurityAttribute>()` on `GetCustomAttributes(true)` instead of passing the type.